When an update server is configured in settings, the connectivity check before an update lookup still goes to the fixed default host. Offline or test setups pointed at another server can therefore fail or reach the network. The check should respect the configured server, and the update test should drive the real "Update MarcEdit" menu action.

Right now the update test calls the private `readUpdate` through reflection with `{ false, null, false }` and checks that `args[1]` comes back as "99.0.0". That ties the test to a private signature and argument order, and it skips the path a user actually takes. I want the test to click `updateMarcEditToolStripMenuItem` instead. That path, though, probably runs the connectivity probe first. The probe always calls `GetUrlString` against a hard-coded host, no matter what `update_url` says. So when the update source points somewhere else, the probe tests the wrong server and the outcome depends on outside network access.

The fix is for the probe to read `settings/update_url` through `cxmlini.GetSettings`, falling back to the same default host. An install without the setting behaves exactly as before. I'm not adding a separate test-only switch, because the setting already names the server.

The test should pin down that `pictUpdate` becomes visible and that a message containing "A MarcEdit Update is Available" is raised. It no longer checks the exact version string, which only the private call exposed. The test setup probably also needs to point `update_url` at the test server, which I still need to check.